Several page code-behinds cast BindingContext back to their view model type every time they set a property, such as `((TicketTagListViewModel)BindingContext).IsBusy = true`. Many of these pages already have a typed `ViewModel` property and use it in nearby lines, so each page reaches the same object in two different ways. This is noisy and inconsistent. The pages should use one typed accessor for the view model throughout, with no change in behaviour.

In the ticket tag page, the load routine and `Ticket_Selected` set `IsBusy` and `Items` by casting `BindingContext` to `TicketTagListViewModel`. The same method already reads `ViewModel.IsBusy` in its guard before one of those casts. The help, settings, bus stop list, region, departures and notification modal pages mix the two styles in the same way. I read this as a readability problem and not a bug, because the cast and `ViewModel` probably return the same instance. I should still check in each page how `ViewModel` is defined, for example whether it is itself a cast of `BindingContext` or a stored field set before these handlers run. If it were a separate field, the two could differ.

My approach is to replace every inline cast with `ViewModel` and leave the control flow unchanged. That includes the odd spots: the catch blocks that clear `IsBusy`, and the unconditional `IsBusy = false` after them. An alternative is to add a helper on a base page, but the typed property already exists and is already used, so a helper would add nothing. No tests depend on how the view model is reached. A quick manual check is that the busy indicator and the tag selection still update on the ticket page.